ScaleProxy's fields have misleading names. The running scale value is called `timer`, the cached starting scale is `local`, and the direction flag is `isScale`. A reader has to trace the code to learn that "timer" is the current uniform scale and that `isScale` means "growing". Please give them descriptive names. Behaviour must not change, including the existing ping-pong and overshoot quirks.

Right now Awake caches transform.localScale into `local` and seeds `timer` from its x component. Update then walks `timer` up or down by Time.deltaTime * speed and writes it to all three axes. `isScale` flips to false once `timer >= maxScale` and back to true once `timer <= minScale`. None of these names say what they hold. `timer` is a scale, not elapsed time, and `isScale` is a direction. I'll rename them to curScale, startScale and isGrowing, and update the Awake comment that mentions the old name. The same kind of naming cleanup is happening elsewhere in this pass: deltaTime becomes duration, swapT becomes moveTime, CurStateInfo becomes CurStageInfo.

This is a pure rename, so the logic stays exactly as it is. The one-frame overshoot stays, the every-frame flip with equal limits stays, and so does the collapse of a non-uniform start scale to uniform. The fields are private, so nothing outside this class should reference them. Unity serialization is unaffected because private fields without SerializeField aren't saved. A quick check should confirm that the grow/shrink ping-pong between minScale and maxScale looks identical in play mode.